In standalone mode, removing the currently selected account from the login account menu can still make the control pick the first account from the caller manager and show it as current. In standalone mode the control should instead fall back to the history or empty header, the same way it already does when no live account exists.

When the removed account was the current one, the code clears _currentAccount and then asks _callerManager?.GetAccounts()?.FirstOrDefault() for a replacement. If it gets one, it assigns it through the setter so the selection key and header follow. Otherwise it falls back to a history entry or the empty header. That lookup ignores IsStandaloneMode, so a standalone control can promote a live caller-manager account it should not be presenting. The fix is to skip the lookup when IsStandaloneMode is true, which leaves firstLive null so the existing history/empty fallback runs unchanged. I also need to update the summary comment to say the first-live switch happens only outside standalone mode.

Guarding at this one spot is narrower than nulling out _callerManager or changing GetAccounts. Those would affect other paths that I haven't checked. The flag reads, logout and history deletion before this point stay as they are. I should probably look at whether other places in the file that pick up live accounts need the same standalone check. A test should remove the current account in standalone mode while the caller manager still has accounts, and assert that the header comes from history or is empty. A second test should confirm that non-standalone mode still switches to the first live account.